Presenters in the menu flow reach each other through long generic forms such as ViewPresenterMono<CarsViewPresenter, CarsView>.Instance. This is noisy, repeats the view type at every call site, and makes the navigation code hard to read. Each presenter should be reached simply through its own class name, with no change in behaviour.

In MenuViewPresenter, the start-up path and the Exit, MoreGame and Next events all call other presenters by spelling out the generic base, for example ViewPresenterMono<ShareViewPresenter, ShareView>.Instance. Since CarsViewPresenter and ShareViewPresenter derive from ViewPresenterMono with themselves and their view as type arguments, the static Instance is probably inherited and reachable as CarsViewPresenter.Instance. That should give the same singleton, so the calls stay the same and only get shorter. I also want one consistent calling style rather than a new accessor or helper.

The same pattern appears in MapViewPresenter, GameViewPresenter and CarsViewPresenter, so I am rewriting those call sites together. No logic changes: sounds, panel hiding and event handling stay as they are. The one thing to confirm is that Instance is static on the generic base and that each presenter passes its own types in the right order. A quick check is that opening Cars from the menu still shows and hides the right panels.